The typed-value conversions in ArithmeticEvaluator are named inconsistently. Every other conversion follows the plain pattern (ToInt16, ToUInt32, ToUInt64, ToByte, ToSingle), but the signed 32-bit and 64-bit ones are called ToInt322 and ToInt642. These names are easy to mistype, look like bugs, and make the folding code harder to read and review. The signed 32-bit and 64-bit conversions should be named ToInt32 and ToInt64 like their siblings. Nothing about how values are folded or converted should change.

Today the evaluator reaches signed integer values through two methods with odd names, ToInt322 and ToInt642. The folding code in this file depends on them throughout. The conv.i4 and conv.i8 opcodes use them, and so does the ldelema index. They also feed xor, or and and on Int32 and Int64, the signed branch of comparison, bitwise not, negation, and both shifts, including the shift count. Why the trailing "2" is there is unclear. Nothing in these call sites needs it, because every neighbouring conversion (ToInt16, ToUInt32, ToUInt64, ToByte) has the plain name.

The fix is a rename across the whole family, not only in this file. The concrete value classes override these members. The int, long, float, double, short, ushort, bool and char values each do, though not every one has both. Several AsReference bodies build a new Int32Value from the value's own 32-bit conversion, and those calls move too. The wrapper types forward ToInt322 and ToInt642 to their wrapped value, and they also need the new names. The enum-like wrapper's ToIntPtr picks the 64-bit or 32-bit read depending on IntPtr.Size, so its body and its doc comment change with it. The subtraction and multiplication helpers use the signed conversions in their non-unsigned branches and change as well. The abstract or virtual declarations on the base value type probably need the same rename, and I still have to check where they live.

I considered keeping the old names as forwarding shims next to the new ones, or renaming only the call sites in the evaluator. Neither works well. A shim leaves two spellings for one operation, and the odd one would keep being used. A partial rename breaks the override chain, because the overrides and the wrappers' forwarding calls must all match the base declaration. A straight rename everywhere keeps one name and lines these methods up with the existing pattern.

One thing to check is whether the new names collide with an existing member. If the value types implement IConvertible or sit next to something with a ToInt32(IFormatProvider) overload, the parameterless version is a separate overload. Then the calls here, which take no arguments, should still bind to the overridden methods. I should confirm there is no existing parameterless ToInt32 or ToInt64 that the new overrides would hide or clash with. The behaviour inside each method stays as it is. Long, float and double still narrow with unchecked casts. Bool still maps to 1 or 0. Short, ushort and char still widen. The 32-bit read in ToIntPtr still applies on a 32-bit process.

Beyond the listed sites, I need to search the rest of the project for ToInt322 and ToInt642. That covers other partial files of ArithmeticEvaluator, any remaining arithmetic helpers such as addition or division, tests, and comments. The compiler will catch stale calls and overrides, but comments that mention the old names, like the one in the enum wrapper, need a manual sweep.

Since the change is meant to preserve behaviour, tests should pin down the results that depend on these conversions. Folding conv.i4 on a long beyond the int range should give the truncated value. Xor, or and and should give the expected bits on Int32 and Int64. Signed comparison should still return -1, 0 or 1. Negating int.MinValue should still wrap. Shift counts should still mask to the low five bits for 32-bit values and the low six bits for 64-bit values. The unsigned right shift of -8 by 1 should still give 0x7FFFFFFC. Bool and char operands should still convert through the 32-bit path.